The sound-loading loops build each asset path in two steps. A temporary string holds the part under "Content/", and the prefix is glued on when the stream is opened. This is needless indirection in simple code. Please simplify it so the full path is visible in one place, with loading behaviour unchanged.

The first loop runs i from 1 through 36. For each value it builds s as "Sounds/" plus the number plus ".wav", then opens "Content/" + s with TitleContainer.OpenStream. The second loop, i from 1 through 25, does the same with "Sounds/b/b". It wraps each stream in SoundEffect.FromStream and adds the result to BlackKeys. The local s is used only once, so the split adds nothing. I will inline the complete literal into the OpenStream call in both loops, giving "Content/Sounds/" + i + ".wav" and "Content/Sounds/b/b" + i + ".wav".

The concatenated strings come out exactly the same, so the loop bounds, the using blocks and what gets loaded do not change. I am not pulling out a shared helper or a path constant, because two one-line call sites don't justify it. No other file needs touching. A test that checks all 36 plus 25 files still open without exceptions, and that BlackKeys gets 25 entries per load, would confirm the paths match.